When an entry is saved with Save As onto an existing file that already has an attachment of the same name in its folder, the Save As currently fails. Saving onto an existing file should replace that attachment with the new one. Saving into a new folder should keep refusing to overwrite a stray file there.

Today the attachment loop copies each attachment into AutoSavePath_ under its own name. It skips the copy only when the source and target resolve to the same full path, which covers Save As onto the open file. The copy never overwrites, so if the target folder already holds an attachment with that name, File.Copy throws and the Save As ends. That is right for a fresh folder, where an unexpected file should stop us. It is wrong when the user saves a different entry onto an existing file, because the attachment folder belongs to that file and the new attachment should take the old one's place. I will pass isSavedPath as the overwrite flag rather than always overwriting, so the new-folder case keeps its current behaviour. I will also reword the comment to describe both cases.

The test should extend the existing scenario. A second Compose attaches an agenda.txt with new content and saves onto the same file. The test then asserts that Minutes/agenda.txt holds "2. currents". The earlier assertions, including the one that other.txt stays "kept", should be left as they are. I am assuming isSavedPath is true exactly when the target is an existing saved file, and I still need to check how it is set.